The base tests check only the remains draw's free draw. Nothing covers the rest of that flow: the confirmed paid draw again from the reward box, the ten draws being refused for lack of krypton, or the shop's level tab where a drawn part levels a relic through the reform dialog. The matrix plan is not covered at all. It should be tested while a season runs: listing prize levels, claiming a reached free prize, refusing the pro prize while the pro pool is locked, and leaving an unreached level unclaimed. These screens spend currency and grant items, so regressions there need to be caught.

The current remains test, RemainsDrawGivesItsFreeRelic, starts a server through StartTests.ServerWith. It overrides getRemainShopInfo.json so the draw is open with one free draw. It enters the star-sea page, taps the draw item, takes the free draw and checks that relic 突击遗迹 appears in the pool and in the rewards marked new. It stops there. The reward box's re-open, the ten-draw button, and the path from a drawn part to a level-up are never exercised. The matrix plan has no test.

I plan to extend the existing test instead of writing a separate one, because the later steps depend on its state. The paid draw gives a second copy, which becomes the part that the reform consumes. A new test would have to rebuild all of that through fixture edits. ServerWith already accepts extra (file, find, replace) tuples. I can patch extractRemain.2.json so its cost_item becomes "10|100" rather than empty. This second draw then shows x400, and that is what I assert. The test is renamed RemainsDrawGivesItsRelicAndTheReformLevelsIt, since it now covers the whole chain.

The script continues from the open box. It taps ReOpen, confirms on AlertYesNoWithPrompt, skips the animation and closes the box. Then it taps Btn_multi and expects the krypton-shortage prompt in _D_JumpConfirm, because the ten draws cost 900 and the account cannot pay. It closes that prompt and the draw dialog, opens the shop from _RemainShopItem and switches to Btn_Tab2. There it expects the relic row at 1/10. It opens the reform and expects "突击遗迹 Lv.1 > Lv.2" with the slider at 100/100. Finally it taps Btn_lvUp. One subtle point is that the second reward listing has no Tag node, which separates "a part" from "new". I match that tree shape exactly, with its shallower indentation, so it cannot match the first, new listing by accident.

The reform dialog is shown twice, before and after the level-up, so plain Contains checks could pass against either copy. I take the substring from the last "_D_RemainsReform(Clone)" and check the post-level-up state there. That state is Lv.2, the current effect "攻击提升6%", the empty-parts tip "暂无升级所需遗迹", and the "前往探索" button. This ties the result to doRemainTacticLvUp actually taking effect.

For the matrix plan, the account needs several fixture edits. matrix_plan_open is turned on in getServerInfoOpen.json, ulevel becomes 90, season_mode becomes 1, and start_ts moves earlier so the season reads as running. exp 150 is added to getMatrixPlanPrizeInfo.json. The second prize-info reply gets detail [{id:1,type:1}], so the refreshed list marks level 100's free prize as got. The script goes from SeasonButton through BtnMatrix into _D_MatrixPlan. It taps ButtonGet0 on the first row and checks the HintReward2 grid for x500. It then taps ButtonGet1 and expects the hint "解锁高级奖池后可领取更多超值奖励".

The assertions pin down several things. The title reads "赛季进行中" and the particle count shows 150. Level 100 shows ButtonGet0, level 300 shows "未达成", and the EX row exists. After the claim, taken from the last "Scroll View01" dump, level 100 shows GetTip in place of ButtonGet0 while ButtonGet1 remains. Both tests also assert no "Exception" in the output, and the remains test asserts no "AlertError". Because the expected strings include exact newlines and indentation, any change to the dialog hierarchy will show up clearly.